When the same avatar file is borrowed twice in quick succession, the second borrower can start its own bundle load while the first is still in flight. Unity refuses to load the same bundle twice, so the second request fails and reports that the file is not a valid avatar. Concurrent borrowers of a file that is still loading should instead share the one load and get the same handle, with the reference count kept correct.

Right now the coroutine computes the file's sha, then checks `loaded` for an entry whose bundle is still alive. If one is there, it bumps `refs` and hands that handle back. Otherwise it calls `AssetBundle.LoadFromFileAsync` and yields. The cache entry is only written after the load finishes and a prefab is picked. That leaves a window in which a second caller for the same sha finds nothing in `loaded` and starts a second load of the same bundle. Unity rejects that, so `load.assetBundle` comes back null and the caller gets the "Not a valid avatar file" message for a file that is perfectly fine.

I'll keep an in-progress set keyed by sha. After hashing, a caller yields one frame at a time while the sha is in that set. Then it falls through to the existing cache check, so it picks up the finished handle and increments `refs`. A lock or a shared completion callback would add more machinery; the coroutine already yields per frame, so polling fits. The sha goes into the set just before the load starts. It has to come out on every exit: the null-bundle failure, the no-prefab failure before `bundle.Unload(true)`, and success after `loaded[sha]` is set. If a load fails, a waiter starts its own load and fails the same way, which is acceptable. A coroutine stopped mid-load would leave the sha stuck in the set, so I should probably check whether callers ever stop this coroutine.

A test should start two borrows of one file in the same frame. It should then check that both receive the same handle, that `refs` is 2, and that only one bundle is loaded. It should also check that a failed load clears the flag.